Two test classes each get a stage from boot to its fight phase in their own way. The fighter tests skip the intro, monologue and countdown by forcing the combat phase on, so they never go through the real match start. Both should reach the fight through the match's actual phases, using one shared path.

In this file, Fight(stage) boots the stage with Run.Boot. It then loops for up to 1500 frames, pressing Return once every 20 frames to skip the intro's pans and the monologue, until CombatPhase.instance.running is true, and finally releases the key. The fighter tests need this same sequence, but they currently cut corners by setting _running on every LevelPhase. Rather than copy the loop over, I'm moving it into the Run helpers as ToFight(stage) and having both places call it.

After the change, Fight only waits, for up to 120 frames, until both fighters have an activeConstructSlot, then steps 20 frames. The doc comment gets shorter to match. The fighter tests now meet a live opponent, so the walk test disables that opponent's AIBrain, since its attacks would stop the walk. The tests should still confirm that the fight begins and that both constructs end up set.